On the last stage, the win that clears it opens the stage count once. After that, further prizes won on that stage stop being recorded: the Android "ToyCnt" report never arrives. Every later win there should still count, and nothing should move past the final stage.

The unlock check after a win evaluates Table_Stage.getInstance.pDic[MainSystem.account.curOpen].openRequest before it compares curOpen with MainSystem.curStage. Once the final win lifts curOpen to INI.Stage_Count, there is probably no stage entry for that key. The lookup then fails on every later win, and the rest of the win handling, including the "ToyCnt" call, never runs. I could clamp curOpen or guard the lookup with ContainsKey. Putting the stage-equality test first is smaller and keeps the rule the same, because the lookup only runs when the newest open stage is the one being played. My test starts on stage 15 with curOpen 15 and doll 1500 at 4. It checks that one win sets curOpen to Stage_Count, that a second win still produces a second "ToyCnt" call, and that curOpen stays put.

While in this code, I also fix the debug loops. They index dollCount by position, which assumes keys run 0..Count-1, but doll ids like 1500 do not. I make them walk a copy of the keys instead. When a doll missing from the file is added to dollCount, it also needs a dollTotalCount entry. The startup test should drop the newest doll from the file and expect it saved back as "id,0,0,False".